Dropping the correct lens on the orrery's keyhole and then enabling the light never actually lights it. LightEnabled always ends up false, whether or not the item matches. What's wanted is that the right item leaves the light on and any other item leaves it off. Without this, the orrery puzzle can't be completed.

Today, in Relay_True_1, true is written to SetBool node 1's target first, and then Relay_Connection_110 runs. That reset writes false to the same target, and per its summary it also sets LightEnabled to false. Every EnableLight path ends in that reset, so a match in comparison 10 only changes things briefly within the call. Nothing that matched survives. The existing test even asserts false after a correct drop and sets component.LightEnabled by hand. I'll move the reset to the start of Relay_True_1. That keeps the reset for every path. Then I write true to node 1 and copy it into LightEnabled, since currently nothing assigns true to that field. The comments in Relay_Connection_0, Relay_Connection_110 and on the field need updating to match. Relay_Close_100 still ends in the reset, and the False path is unchanged.

The test is renamed. It drops the lens, calls EnableLight, and expects true. It then drops a different inventory item ("Key"), which alone already gives false. A further EnableLight call has to stay false. That pins down that a wrong item does not leave an earlier true behind.